In the breeding event's reward display, the reward item's icon should come from the reward value itself, not from a cast to the item-list enum. The cast can mislabel or fail to resolve rewards that are not plain item-list entries, so some rewards may show the wrong icon.

Right now the reward coroutine sets up `rewardItemObj` in three steps. It hands `rewardItem` straight to `UIGetItemAnimation.SetItemSprite`. Then it casts `rewardItem` to `ItemList` before calling `SpriteUtility.SetItemSprite` on the `exSprite`, and after that it loads the dynamic sprite with IMMEDIATE priority. The explicit cast makes the value pass through the `ItemList` enum. That probably means `SpriteUtility.SetItemSprite` has an overload that takes the reward's own type, and the enum path resolves the icon more narrowly, so the cast should go.

The simplest fix is to pass `rewardItem` uncast, which is already how the animation component is called a line above. I am not adding a conversion helper, because the existing call signature likely already accepts this type. If nothing else compiles against it, overload resolution will tell me. I still need to confirm which `SetItemSprite` overload gets picked. A test should check that a non-`ItemList` reward and an ordinary item reward both show the right sprite.